The redundancy engine misbehaves when two nodes run against each other. After the initial timeout a node settles into its preferred state, but nobody subscribed to StatusChanged hears about it. When both nodes prefer main, the tie goes the wrong way. The INIT_CONNECT a node sends may not carry the address of the adapter it is bound to. Messages that arrive together in one read are misread. Tearing down or rebinding the client can set off a spurious failover. The engine also has to compile against the peer-link status names the TCP channel now uses.

Several things are wrong at once, and they share a root: two real engines on two adapters never agree on who is main. I start with the initial timeout. Its handler writes the backing field _status directly, so the setter never runs and StatusChanged never fires. Anyone waiting for the node to settle, whether a test or the console example printing "status:", sees nothing. Assigning through Status fixes that and keeps the rest of the handler as it is.

Next is the tie-break. AmIWinningAddress compares me.Address against remote.Address, but its parameter order is (me, remote). I believe the call sites pass the peer first, so the comparison is inverted and both nodes can decide they lost, or both that they won. I could reorder the arguments at every call site or rename the parameters once. I'll change the signature to (remote, me) so the body reads as intended, then check every call site to confirm it really passes remote first. The same comparison also depends on _address being the node's own address. INIT_CONNECT tells the peer this address, so right before I build the client I refresh _address from TryGetUsableIPv4(adapterid) and keep the old value if that returns null.

Then framing. TCP can hand over two lines in one read, for example an INIT_CONNECT reply followed by a heartbeat. Both TcpClientRecieve and TcpServerRecieve treat the whole buffer as one message, so the second one is lost or corrupts parsing. Rewriting each parser to loop would be invasive. Instead, a small shared helper decodes the buffer, splits it on '\n' and drops empty entries. If there are at least two lines, it re-enters the same handler once per line with a fresh DataReceivedEventArgs that keeps IP and Port, so the server can still find the client by port. A single line falls through to the existing code unchanged, so recursion stops at depth one. A partial line at the end of a read is still not buffered. That is a known limit, not something this fixes.

Teardown. When rebinding, the code calls Disconnect on tcpClient while the handlers are still attached. The resulting Disconnected status reaches TcpClient_ConnectionStatusChanged, and a standby node in auto mode promotes itself to main during a restart it started itself. Unhooking the four handlers first, then disconnecting and disposing, avoids that. In the final dispose, I disconnect the server before disposing the client, for the same reason: let the listening side go down first.

The ConnectionStatus members have new names in the channel library: Connected, Connecting, Disconnected and Disposed. The old CLOSED case carries the failover logic and maps to Disconnected. The old DISCONNECTED maps to Disposed. I'll keep that mapping so the promotion logic still runs on an actual lost connection and not on disposal. AltServerConnectionStatus and ConnectedChanged carry the same new values, and consumers comparing against the old names need updating.

Tests should drive two engines on separate adapters. For a tie, node a listens and its first dial fails, which should raise Connecting then Disconnected; then b dials it, and the higher address should win while the other becomes standby. For a preferred pair, the standby should raise its status change after Timeout, broadcasts sent back-to-back should each be handled, and disabling one node should promote the other while a rebind should not.